When a KRST conversion row is applied to an AMDokOper record, writing the new KRST fires the lookup before the new NrInw is set. The lookup searches for the new KRST paired with the old NrInw. The two values should be written together without a lookup firing partway through, so the record ends up with the intended pair.

Today the method that performs the initial setup re-attaches the update handlers just before it returns true. The comment there says this is done on purpose, so that the writes in RowInitialize trigger the lookup. RowInitialize, when vJest is true, first writes tableAMDokOper.KRST from KRSTNew, cast to long so any fraction is dropped. That write fires the KRST handler, and the lookup then runs with the new KRST and the still-old NrInw, which is an inconsistent pair. Only after that does RowInitialize write NrInwNew.

I could reorder the two writes, but then the NrInw handler would search with the old KRST. The narrower fix is to call UnregisterUpdateHandlers at the start of RowInitialize and RegisterUpdateHandlers at the end. Handlers stay attached everywhere else, and the conversion row stays loaded while both values are written. I'll correct the comments in both places. I still need to check whether anything relied on the lookup's side effects during RowInitialize. A test should confirm that after RowInitialize both KRST and NrInw hold the new values and that no lookup ran in between.